Copying a loan (Ausleihe) currently produces a record that belongs to no equipment item. In the database its AusstattungsID stays 0, and deleting the copy later crashes, because delete needs an owning item. Loading a loan whose surname, first name or remarks column is NULL also fails with a cast error. A copied loan should belong to the same item as the original, both in memory and in the stored row, so it can be deleted normally. Loans with empty name or remark fields should load without error.

Right now the copy constructor copies the dates and Bemerkungen from kopie and then calls InsertNew. It leaves ausstattung null and AusstattungsID at 0, and the comment says outright that the new row only gets an ID. Delete removes the row from Ausleihe and then calls ausstattung.Ausleihen.Remove(this), so a copied loan throws a null dereference at that point. The fix is to take kopie.ausstattung and its AusstattungsID before inserting. Since the new row only gets its ID from InsertNew, I follow it with dbConn.UpdateValues on "AusleiheID="+AusleiheID to store AusstattungsID. I use this second write instead of changing InsertNew, because InsertNew is probably shared by other paths and I don't want to change what it inserts for them. I also need to check whether the copy should be added to ausstattung.Ausleihen. Delete removes it from there, but Remove on a missing entry just does nothing. The comment in Delete should now say that every constructor sets an owner. Whether the loading constructor really does needs another look.

The loading code casts ws["aNachname"], ws["aVorname"] and ws["aBemerkungen"] straight to string. A NULL column is probably returned as DBNull, so the cast throws. Switching to `as string` turns those values into null. The decimal casts stay as they are.

A test should copy a loan and check three things: that the copy's ausstattung is the original's, that the stored row has the same AusstattungsID, and that Delete on the copy does not throw. A second test should load a row with NULL name and remark fields and expect null strings.